This file's using block imports several AUTOSAR403 namespaces that none of its code references: Implementation, ExclusiveAreaSubtypes and ModuleInstantiationTrailSubtypes. The clutter hides the real dependencies and hurts readability. The file should import only what it actually uses and still compile exactly as before.

The header pulls in three namespaces that appear unused in this file: AUTOSAR403.Implementation, CommonStructure.InternalBehavior.ExclusiveAreaSubtypes and ECUCDescriptionTemplate.ModuleInstantiationTrailSubtypes. They probably accumulated as the entity code evolved. This is part of a wider cleanup of stale imports across the entity classes. The directives that are really needed stay, including CommonStructure.Implementation, ECUCDescriptionTemplate, ExecutionTimeSubtypes and EcuResourceTemplate. I am removing only the three directives and leaving the rest of the block alone rather than reordering or sorting it, so the change stays small and easy to review.

The main risk is a type that still resolves only through one of these namespaces. Another risk is a simple name that is ambiguous between, for example, AUTOSAR403.Implementation and CommonStructure.Implementation, where dropping one directive could silently change which type binds. I still need to check that the project builds cleanly with no new errors or ambiguity warnings. No behavioural test applies, because only name resolution is affected. The compiler is the check here, plus the existing test suite passing unchanged.